The level test only checks that each listed level constructs and isn't already won. That says nothing about whether a level can actually be finished. Every level in the save data should be proven winnable by a simple scripted play: charging a launch along the floor.

Right now the test walks SaveManager.LevelData, builds a Scene for each level and asserts scene.Won is false. That only catches load failures. A level whose goal became unreachable would still pass. I want each level driven through real input. PlayTests already has a Step helper that feeds a KeyboardState through ControlManager.Update and calls scene.HandleInput, so I make it public and reuse it instead of writing a second input loop.

The script is 40 idle steps so things settle, then 40 steps holding Space and D to charge, then one step with only D to release, then up to 200 idle steps, stopping early once scene.Won is true. I reset ControlManager.ActiveMenuIndex to 0 first because it is static, and state left over from other tests could otherwise steer the input. The assertion passes level.LevelName as its message so a failure names the level at fault.